The configuration app's message box calls don't compile against the shared core message box. They use a different dispatcher name, expect the enums grouped under a containing type, and pass the message before the title. Make the core API match those callers so the app builds and titles and text appear in the right places. Also add a Yes/No/Cancel choice.

Today the core exposes `MessageBoxType` and `MessageBoxAnswer` as top-level enums, and a singleton `MessageBoxDispatcher` whose `Show` takes the title first and the message second. The configuration pages call `MetroMessageBoxDispatcher.Instance.Show(message, title, MessageBoxMetro.MessageBoxType..., window)`, so nothing resolves. I'll keep the core in line with the callers rather than rewriting every call site. That means renaming the dispatcher, nesting both enums in a static `MessageBoxMetro` class, and swapping `Show`'s first two parameters. Inside the core, a `using static` keeps the short enum names working, so the window's button handlers only need the dispatcher rename. Some call sites spell the members `Ok` and `Yesno`, so those get corrected to `OK` and `YesNo`. Any other caller still on the old parameter order needs a look, because two strings swap silently with no compile error.

For `YesNoCancel`, the window shows Yes, No and Cancel and collapses OK. Cancel, like OK or closing the window, sets no answer. Because `Show` resets `Answer` to `Other` on every call, Cancel then returns `Other` and cannot return a stale answer. The markup probably needs a `btnCancel` that is collapsed by default and wired to close the window. A test should check which buttons each type shows, that Cancel yields `Other`, and that the message and title land in the right fields.